The preset editor redraws its rule list, marks presets changed and saves them through several differently named helpers that mean the same thing (for example RenderPresetRuleRows, RefreshPresetCards, ShowPresetStatus and ReportPresetStatus). Each call site should use one consistent name per operation, so the editor is easier to follow and change.

In this file, the cancel handler, the trigger-save path and the effect-refresh path call RenderPresetRuleRows. They pass false on cancel, true after the effect refresh, and `existing` after a save, so only a newly added row gets scrolled into view. Elsewhere in the editor the same rebuild is called RebuildPresetRuleList, and other files show RefreshPresetRows and RefreshPresetCards used for it as well. Status reporting is split the same way, across ShowPresetStatus, ReportPresetStatus and PublishPresetRulesChanged.

I'm converging on RebuildPresetRuleList because the rule-row delete and reorder paths already use it. I'm not adding another wrapper, since that would just be one more alias. Here I swap the name and keep each boolean argument as it is, so the scroll behaviour stays the same. The same renames go into the other preset files: MarkPresetsDirty for status, SavePresetRulesAsync for saving, and UpdatePresetEventCard and SelectPresetRow for the card and selection calls. A test should confirm that cancel, save-new, save-existing and effect refresh still rebuild the list with the same scroll handling.